Several database pages break on ordinary names and values. A table named with an apostrophe or a blank, such as "bob's pics", cannot be created. A table with two image columns fails to save. Inserting rows only works if the user types SQL literal syntax, so a title has to be entered as 'Pen' and not Pen. After an insert into a table like bob's, the page does not return to that table's properties. Names and values should be taken as the user types them. When a save fails, the SQL Server message should appear on the page, properly HTML-encoded.

Today the new-table page builds its CREATE TABLE statement by gluing `txtTableName.Text` straight in after the keyword. Column names are wrapped as "[" + name + "]" with no handling of a closing bracket. So "bob's pics" is not a valid identifier and the statement fails. Every image column also appends " TEXTIMAGE_ON [PRIMARY]" to the trailing clause, so a second image column repeats that clause and the statement is rejected. Precision, scale, length, seed and increment boxes are pasted in as raw text. The insert page concatenates each text box's contents into the VALUES list. That is why the tests had to post "'Pen'", with quotes, to get a text value in.

For the names I want one helper that brackets a name and doubles any "]". I'll use it for the table name, every column name, and the DF_ default-constraint name that combines the two. I considered just escaping apostrophes, but inside brackets an apostrophe needs no escaping. The bracket is the only character that matters, and bracketing is already the pattern the column code half follows. The numeric boxes get Convert.ToInt32, so they become numbers and not text. The TEXTIMAGE_ON clause is added only if it isn't already present.

For inserts, escaping quotes myself would still force me to guess whether a box holds a number, a date or text. Passing each value as a parameter (@p0, @p1, …) lets SQL Server convert it to the column type. I'll trim each value, and an empty box becomes DBNull, so NULL stays reachable. That means the handler's ExecNonQuery needs an overload that takes a parameter array; that still needs a look. A text default is stored as something like ('abc'). Once values are no longer literals, the default prefilled in the box has to lose its inner quotes, with doubled quotes undone, or the row would save with the quotes in it. Numeric defaults like qty's 5 are unaffected.

The redirect after insert writes `Request["Table"]` raw into a single-quoted JavaScript string. A table named bob's ends that string early, so the frame never moves. The table name needs URL-encoding there. The expected target is "TableProperties.aspx?Table=bob%27s", and for the new table "bob%27s+pics", with the blank as a plus. The same applies to the other pages that set the main frame from a name: databases, users, and permissions. Their tests change alongside.

Errors now go through the shared error display, which HTML-encodes the message. So every assertion on a SQL Server message shows &#39; in place of the apostrophe. That covers "Invalid object name", "Incorrect syntax near", "Invalid column name", and the server and security messages. Those existing assertions have to be updated; they are not new behaviour. A failed query fetch now writes the error and ends the response rather than silently returning an empty table.

The tests should pin down several things. A table named "bob's pics" with an id column and two image columns is created, and the page redirects to its encoded properties URL. The back column is listed as image. A second save of the same name shows "There is already an object named &#39;bob&#39;s pics&#39;". Inserts take plain Pen and Ink, and the defaulted qty of 5 reads back. An insert into a hand-made [bob's] table lands on the encoded properties URL. The view-edit errors still appear, now encoded.